The ship tests reach the ship builder's controls with commands of the form "click ENGINE ShipCategorySet food", "click ENGINE ShipEditFlag" and "click ENGINE ShipClearAllTiles". These call the engine handler directly instead of pressing a button. So a ship builder button that is missing, misnamed or wired to the wrong handler still passes. The tests should press the builder's category, "EDIT FLAG" and "CLEAR ALL" buttons the way a player would, and keep checking the same results: tile selection, the flag editor opening and closing, and the clear-all confirmations.

Today the tests drive the ship builder through a shortcut in the test runner. "click ENGINE <method> <arg>" calls a method on the engine by name, passing the trailing word as the argument. The food category, the flag editor toggle and the clear-all action are all reached this way. The assertions then check real state: the engine's tile_index becomes the melon, FlagEditor.instance.State goes SHOWING and HIDING, and NotificationSystem shows the right OK or Yes/No message. What these tests never check is the step in between: that a button exists in the panel and, when clicked, sends the right message with the right argument.

I want every such step to go through a clickable object. The flag and clear-all buttons carry visible labels, so "click EDIT FLAG" and "click CLEAR ALL" address them the way a player sees them. The category buttons are short words like "food" and "hull". Those are likely to clash with other objects, so I address them by a path under the ship system panel ("ShipSystemPanel/food", "ShipSystemPanel/hull"), much as the tests already use "OKMessage/OK" and "YesNoMessage/No". The category handler probably reads the category from the button's name, so the button's name must match the category exactly.

This only works if the test scene builds those buttons with matching names and message targets. The scene setup elsewhere is moving the same way: the pause menu's group labels are now made with Menu.Button and named as UISelectGroup reads them, and the crew card's AI toggles are named after their behaviour. I still need to check that the ship panel in the fixture gets a food and a hull category button, an EDIT FLAG button and a CLEAR ALL button, each wired to the existing handler. The crew test's "click ENGINE SelectTacticalCommand" also becomes a plain click on "{index}_attack_tactical". Any remaining "click ENGINE" uses in other tests need the same treatment before the shortcut can stop being relied on.

The sequences should stay exactly as they are. The flag button is pressed twice to show and then hide the editor. Pressing it a third time and then switching to the hull category must leave the editor HIDING. Clear-all must still refuse with "Empty your ship" while crew are aboard, ask "clear the entire ship" once everyone is ashore, keep the ship on No, and return every block to the store on Yes. None of the waits or assertions change. Only the way each control is reached changes.

After the change, a failure in these tests will mean a control is missing or wired wrong, not only that the engine logic is broken. That is the coverage I am after. The assertions already pin down the selected tile, the editor state after each press, and the message text and buttons for both clear-all paths. I leave them as they are.